Choosing a type from the item palette's Replace command does nothing to the selected declarations. Using Replace on one or more selected declarations should switch each of them to the chosen type and keep its name, matching how Replace already behaves on the return value.

A CanExecute handler for the palette's replace command already exists. Its comment says that with no Document, CanExecute keeps its default of false. I am adding the executed side in the same class. The chosen item arrives as the command's parameter, probably an AbstractDeclaration. The return value's replace works by taking on the new type's default value, so I mirror that for every node in SelectedNodes whose OwnedBaseNode is an AbstractDeclaration. I copy only the DefaultValue, which means the name and everything else stay as they are. I clone the palette item before taking its DefaultValue, so the declarations never share one value object with the palette or with each other. Nodes that are not declarations, or a parameter that is not a declaration, are skipped.

After I change the value, the view has to refresh. I raise the derived "OwnedNode" property change and force the property grid to rebuild its list. A test should select two declarations, run replace with another type, and check three things: each one has the new type, each keeps its name, and the two DefaultValue instances are distinct objects.